The settings saver in `_saveinifile` seeds its padding loop by storing "1" in a string and parsing it back into a double with the culture. This needs to go. The loop should start at 1 directly, so the code is easier to read while the file it writes stays exactly the same.

Right now `_saveinifile` declares `var_cnt` as an empty string and later sets it to "1". It then starts a double counter with `double.Parse(var_cnt, cul)` and writes "0" while the counter is at most 20. That gives twenty lines of "0" after the nine stored values. The string exists only to be parsed back into a number, so it adds a culture-dependent parse with no purpose. I'll remove `var_cnt` and start the loop at 1 directly, and I'll also rename the oddly named `__count__` to `count`.

I'm keeping the double counter and the `<= 20` bound so the loop runs the same twenty times and nothing else in the method changes. A fuller rewrite to an int loop would be fine too, but the goal is only to make the code clearer. The same kind of cleanup applies to the key filters that compare against "8" as a string and to the close handler that compares a dialog result with "6". A test should save the settings and check the file: nine values followed by exactly twenty "0" lines.